Picking a national spirit (or government) and buying a spirit's reward currently act directly on the local game state from the dialogs, bypassing the command system. In an online game this means a client's pick or purchase is never ordered by the host or sent to the other players, so games drift out of sync and the first-pick bonus and the selection counts can disagree between machines. Both actions should go through the normal command flow, with a refused reward purchase still reported to the player. The purchase, being a played card, should not be undoable.

Right now the national spirit select dialog's SelectChoice reaches into the visualized player's ADomainManager. It calls SelectDomainSpecialization, with the first-pick flag coming from ShouldGiveFirstPickReward, and then bumps AGame's domain selection count. The domain panel's PurchaseReward does the same kind of thing with ApplyDomainSpecializationReward and opens a message dialog when that returns false. Neither path creates a command. So on a client nothing is relayed to the host, and the host never orders the pick or sends it to the other players. The count that decides who gets the first-pick reward is updated only on one machine.

I'm adding two command types next to the existing ones such as CT_UseCulture, and following the same pattern those use. Each one gets the command player, tries RelayCommand first, and otherwise runs IssueCommand with a lambda that does the real work. Both the first-pick check and the count adjustment for the selection go inside that lambda, so every machine decides the bonus in the same order. Before the selection runs, I capture undo state for the player and for AGameData, because the selection count lives in the game data. An undo then restores the pick and the counter together.

The reward is different. Playing the card has effects that can't be taken back, so the command is marked non-undoable and it clears undo. The refusal message can't be a local dialog inside the executed action any more, because that action runs on every machine. Instead the refusal goes through ReportRefusal with the player number, using the same "UI-DomainReward-Refused" string. The card crosses the wire through NetCard and is resolved on receipt with FindNetCard. If that returns null, I break out rather than execute, so a card that can't be resolved doesn't run the command. The domain spec string goes as the first argument. Both dialogs then call the command and ExecuteCommands, and they keep their own refresh and close behaviour.

The test should show that in an online game a client's SelectChoice does not apply the spirit right away. The spirit should show up only after the host has ordered the command and the client has received it. The first message the host hears should begin with the player index, the command type and the player number. A similar check for the reward purchase, covering the refusal path, would be worth adding later.